The generated Skyrim SE implementation classes do not compile against the current type layout. They refer to game types such as MessageBoxMenu, IMenu, GPtr and GRefCountImplCore as if those types sat in the global namespace. The types live under NetScriptFramework.SkyrimSE, so every interface declaration, explicit interface member and typeof check in these classes points at a type that does not exist. All the generated implementation files need to refer to the game types where they actually live, so the project builds again and casts and property reads behave as before.

The MessageBoxMenu implementation class implements its interface and reads fields through explicit interface members, all spelled with a bare global:: root: global::MessageBoxMenu, global::IMenu.View, global::GRefCountImplCore.RefCount, and so on. Cast<T> compares typeof(T) against a chain of these root-level types and returns Address plus a zero offset on a match, or IntPtr.Zero when nothing matches. The property getters read fixed offsets: RefCount at 8, View as an in-place GPtr at 16, MenuDepth at 24, MenuFlags at 28, Context at 32, and Delegate as a GPtr at 40.

The problem is name resolution, not layout. The game interfaces and enums are declared in NetScriptFramework.SkyrimSE, and the global:: prefix stops the compiler from searching enclosing namespaces. So global::IMenu does not exist. The class cannot name its base interface, each explicit member fails to bind to an interface member, and each typeof comparison in Cast<T> names a missing type. Once these names are corrected, the offsets, the reads and the casts to IMenuFlags and InputContextIds keep their current meaning.

I could add a using directive for NetScriptFramework.SkyrimSE and drop the global:: prefix, or rely on the enclosing namespace NetScriptFramework.SkyrimSE.Implementations to resolve short names. I'd rather keep the generator's habit of fully rooted names and put the correct namespace after global::, giving global::NetScriptFramework.SkyrimSE.IMenu and the like. Rooted names cannot be captured by a same-named type in another imported namespace. That matters because names like Color, Data, Main and Delegate are common. The other generated files follow the same rule. They swap the blanket using of NetScriptFramework.GameInfo for a single alias of GameTypeInstanceInfo. They also write Main.GameInfo as NetScriptFramework.Main.GameInfo, probably to avoid an ambiguity with a same-named type elsewhere. The __VIDS references become global::NetScriptFramework.SkyrimSE.__VIDS.

Some names stay short: the generic type arguments FxDelegateHandler, UnknownGenArg_2 and GRefCountImpl inside the GRefCountBase and GRefCountBaseStatImpl checks, and MemoryObject.FromAddress. From inside NetScriptFramework.SkyrimSE.Implementations these should resolve through the parent namespaces. I still need to confirm that UnknownGenArg_2 is reachable that way and that no imported namespace brings in a competing name. If one does, the closed generic in Cast<T> would quietly match a different type and fall through to IntPtr.Zero instead of failing to compile. Because generic bases match only by exact closed type, I have to be careful here.

The edit is mechanical but wide. Every generated implementation file using the bare-global form needs the same rewrite: base interfaces, explicit member names, return types, typeof checks and casts, plus nested types like TESObjectLIGH.Data and TESObjectBOOK.TeachData. Fixing it in the generator is the durable route, so regenerated output doesn't bring the bare-global form back. I should also search for any remaining global:: reference to a game type that isn't rooted at NetScriptFramework.

For verification, a clean build is the main signal, since explicit interface members whose names do not match the interface fail at compile time. Beyond that, a test should check that Cast<T> on this class returns the same address for MessageBoxMenu, IMenu, FxDelegateHandler, GRefCountImpl, GRefCountImplCore and the two closed generic bases, and IntPtr.Zero for an unrelated type. It should also read a known buffer through the IMenu and GRefCountImplCore interfaces to confirm MenuDepth, MenuFlags, Context and RefCount still come from offsets 24, 28, 32 and 8.